The ordering helpers that ScrumResult relies on in Equality.ResultComparer carry the opaque names hc and hd. A reader of ScrumResult.CompareTo, or of its doc comments, cannot tell what these helpers do without opening them. We want them to have descriptive names, and every caller and doc comment should use those names, so that the ordering logic reads clearly. Behavior must not change.

ScrumResult.CompareTo(ScrumResult) puts null first and gives 0 when both sides are null. Any non-null pair goes to Equality.ResultComparer.hc, which compares hasException first and ends on isSuccess. The comparer overload CompareTo(object, IComparer) casts the argument, uses the same null ordering, and calls hd. All hd does is forward to hc, and the comparer is dropped because hd takes no comparer parameter; the call site passes null for the Unit argument. The names say nothing about this, and the XML doc comments repeat them, so the docs are no help either.

I'll rename hc to CompareResults and hd to CompareResultsWithComparer. This is a rename only, and I'm keeping hd as a separate method that still delegates. I'll update hd's internal call, both CompareTo call sites, and both doc summaries. The helpers are internal, so any other callers in the assembly probably need a search before I finish. Since nothing changes in behavior, tests should just confirm the existing ordering still holds: null against null gives 0, null sorts first, and non-null results order by hasException and then isSuccess. Both overloads should give the same result.